The NTFS parsing code in the VHD storage reader produces a long list of compiler warnings about local variables that are declared or assigned but never used. Examples are flags such as isOrphan, isPendingForOrphan, isDuplicate and done, leftover offsets and sizes, and a scratch sector buffer allocated on every pass of a loop. The noise hides warnings that matter and makes the parsing routines harder to read. I want these dead locals gone so the build is quieter. Parsing results, the file and folder collections, and the CSV reports must not change.

The MFT walking and record parsing in this file have many locals that are assigned and then never read. In the node-processing loop, fileSize is read from (node as SysFile).ActualSize, but the code below works through MFTFile and totalBytesRead instead. In the loop that calls GetMFTFile, a fresh 512-byte sectorData array is allocated on every pass and never touched. The boot-sector partition scan copies p_longStartOffset into myOffset and then ignores it. The record parser declares isDirectory and localCurrentMFTRecordDiskOffset and never uses either. In the data-attribute parser, namelength and vcnSize are read out of the buffer with BitConverter and then dropped. Logging has an unused done flag.

The orphan and duplicate bookkeeping is the same pattern at a larger scale. The pending-folder routine sets isOrphan to false at the top of each pass and to true when a folder gets ParentFolderID = -1, but nothing ever reads it. RaiseFileFoundEvent and RaiseFolderFoundEvent both keep isPendingForOrphan and isDuplicate, which are set next to the dictionary inserts and never consulted. In RaiseFolderFoundEvent there is also an else branch that does nothing except set isPendingForOrphan to true again. With the flag gone, the whole branch goes. The real work stays as it is: the _allPendingFolders and _allPendingFiles inserts, the _allDuplicate dictionaries, and the CSV rows.

I am deleting these locals rather than wiring them into something, such as returning the orphan or duplicate flags. Nothing calls for that state, and the dictionaries already record it. Suppressing the warnings with pragmas would leave the clutter in place. The related files get the same treatment. Unused exception variables become a bare catch (Exception). An else block that builds a _name string and discards it goes away, since file.ShortName is computed from the same expression right after it. Unused locals in the partition and buffer readers also go.

Most of these removals cannot change behaviour, but I need to check a few. The fileSize line calls the ActualSize getter on a cast that could be null. MFTFile is the same cast and is dereferenced a few lines later, so a null node still fails there. I should still check that the ActualSize getter has no side effects. The BitConverter reads for namelength and vcnSize could throw if the buffer is too short at those offsets. Removing them means a truncated attribute would now fail at a later read, or not at all, rather than at these reads. That exception is probably not relied on, but the surrounding try/catch handling deserves a look. Dropping the per-iteration sectorData allocation only reduces garbage.

Beyond deleting the declarations, I have to remove every assignment to each variable, or the compiler will complain about names that no longer exist. That covers the reset and set of isOrphan in the pending-folder loop, and the sets of isPendingForOrphan and isDuplicate in both raise-event methods. I should also make sure no #if block or partial class elsewhere reads any of these names.

For verification, the build should come out with fewer unused-variable warnings for these routines. A regression test should parse a known VHD image with an NTFS partition that includes orphaned entries and duplicate MFT records, then compare the results against a baseline taken before the cleanup. The comparison covers the enumerated files and folders, the contents of the pending and duplicate dictionaries, the ParentFolderID values assigned to orphans, short names from the FAT path, and the generated CSV reports.